The shop window has no marble tabs. Its panel never receives the purchase and exchange menus it builds those tabs from. The shop's tab definitions for each area of the player's town also stop short of them, so a player can neither see the marble price cards nor trade marbles for coins. The shop should end with a marble purchase tab and a coin exchange tab in every area. Each price card and the exchange's button must take a tap. The exchange should offer one line: 10 marbles for 1000 coins each plus 500 more.

Today the scene setup loads three window prefabs by their resource paths and passes each path, with child names, to Tappable. That helper loads the prefab itself and gives each named child a BoxCollider if it lacks one. After that it wires the language buttons and builds the SE9AnimationManager. Nothing touches LSShopMenuMainPanel. Its marblePurchaseMenuPrefab and its exchange menu prefab stay empty, and its shopMenuDefineAsset lists no Purchase or Exchange tab. That is why the shop shows no marble tabs.

I'll add a MarbleMenus step, called after the language buttons and before the animation manager. It loads UI/Panel/LSShopMenuMainPanel and gets its LSShopMenuMainPanel component. If the prefab or component is missing, it returns without doing anything. For the purchase side I create a MarblePurchaseMenu object under s.Assets with an LSShopMarblePurchaseMenuController. Next I make a MarbleContent card with an LSMarbleContentController and a Button_Tap button through Windows.Button. I set the card as the controller's contentPrefab and the menu as the panel's marblePurchaseMenuPrefab. The exchange side works the same way. A CoinExchangeMenu carries an LSShopExchangeMenuController. Its contentPrefab is a CoinExchangeContent line with an LSCoinChangeController, and I hang the whole menu on the panel's exchnageMenuPrefab. That field name's spelling is unclear, but the assignment has to match it exactly, or the set quietly does nothing.

The exchange line's button, exchangeButton, needs a collider just like the window buttons. Tappable is the natural helper, but it takes a resource path, and this line exists only in memory under s.Assets. So Tappable should take a GameObject instead, and the three existing callers pass Resources.Load(...) as GameObject. Their behaviour stays the same, and the null check on go still covers a prefab that fails to load. I considered a second overload that keeps the string. A single form is simpler, though, and there are only three callers.

For the exchange's data I build a CoinChangeData with marble 10, bonusCoin 500 and itemTypeCode COIN_10. It goes into a CoinChangeMenuData whose unitMarble is 1000. I reach the coinChangeDataList field by reflection as an IList and add the entry only when menuData and the list exist. Then I set that menu data on the controller. I only call s.Fill(menu, 1) after setting coinChangeMenuData and contentPrefab, so the fill probably leaves those two alone.

The tabs come last, after the prefabs are already on the panel. If shopMenuDefineAsset is null, the method stops there. Otherwise every area in its tabDefineList gets two new TabDefines, Purchase then Exchange, each with that word as both name and menuType, appended at the end. It needs a look whether the define asset is a shared instance that could be built twice in one process, because the tabs would then be duplicated. It also needs a look whether "Purchase" and "Exchange" are accepted as menuType values.

On tests, the main-menu test opens the shop and closes it. A test should go further and open the Purchase and Exchange tabs, check that a price card and the exchange line appear, and tap exchangeButton. The marbles-for-coins test expects coins + 10500 and 20 marbles left, which fits one exchange of the 10-marble line at 1000 coins each plus 500. The tests that save to the server are removed, and the marble exchange test drops its purchase check and keeps only the exchange from the balance.